The clinic tool animation scripts name their drag-probe locals with a leftover "p" prefix (pCheckHit, pRayStartPos, pData and so on), and the names differ from script to script for the same roles. This makes the near-identical linecast checks in the syringe, thermometer, medication, heartbeat, clips and drug spray tools harder to read and compare. I want consistent, prefix-free local names with no change in behaviour.

In the syringe tool, OnItemDragMove casts a line through mStartButton's local point (-20, -20) from z -1 to 1. If the line hits a GameClinicSickItemData whose selfItemType is Clinic_SyringesCheck, it sets IsUsing and starts StartToolEventProcess. The locals are pCheckHit, pRayStartPos, pRayEndPos and pCheckData. Other tools use pHit and pData for the same roles, so the same pattern reads differently in each file. I'll use hit, rayStartPos, rayEndPos and checkData everywhere, including the thermometer, medication, heartbeat, clips and both casts in the drug spray.

This is purely a local rename. The offsets, the Linecast endpoints, the type checks, the assignment to mCheckData in the thermometer and the coroutine arguments all stay exactly as they are. I won't touch members like mStartButton or mCheckData, and I won't pull the probe into a shared helper. The offsets and transforms differ per tool, and that would be more than a naming cleanup. One thing to watch is that the new names don't shadow any existing fields or parameters in these classes; that still needs a look. No behaviour changes, so there is no test to add. It only needs to compile, and existing drag interactions should still trigger as before.